Several test classes each carry their own way of reading the signed-in member's state from the test server. The world tests expose a static helper that rebuilds the member.data request by hand. The shop, gacha and in-app purchase tests each define a private method that joins a few member fields into one string. The shared game fixture can already fetch the member. These copies should be folded into one shared place on the fixture, so the request is written once, and so checks like "this refused purchase changed nothing" read the same way in every suite.

Today `WorldTests.Member(GameFixture)` builds the form from `Main.GameManager.player.memberID` and `Main.GameManager.authToken`, posts it to "/api/10000/member.data" through `fixture.Server.Server.Answer`, and casts `["result"]["member"]` to a `JObject`. `GameFixture.ServerMember()` already makes the same call on the same path with the same form and returns the same member token. The battle tests reach across into `WorldTests.Member(fixture)` to read exp, level, diamond and stageGenerals, and their own `Wealth()` helper reads it too. So two test classes depend on a helper that duplicates what the fixture offers, and a change to the request would have to be made twice.

There is a second copy of a pattern. ShopTests, GachaTests and InAppPurchaseTests each have a private `Wealth()` that calls `fixture.ServerMember()` and joins a fixed list of keys with "|". Shop and gacha use coin, diamond, inventory and guardians. In-app purchase uses coin, diamond, energy and inventory. The shape is identical and only the key list differs, so each copy is just one parameterised fixture method with different keys.

My plan is to delete `WorldTests.Member` and point every caller, in WorldTests and BattleTests, at `fixture.ServerMember()`. Then I add a `ServerWealth(params string[] keys)` to GameFixture that fetches the member once and joins `member[key].ToString()` for each key with "|". The three private `Wealth()` methods go, and their callers pass their own keys inline. I'm keeping the battle tests' own `Wealth()`. It counts inventory, sums guardian souls and uses "/" as a separator, which is a different summary from a field-by-field join, so forcing it into `ServerWealth` would change what it compares. I only change its source to `fixture.ServerMember()`.

One thing to check: `Member` returned a `JObject`, while `ServerMember()` appears to return the `["result"]["member"]` token without that cast. The callers only index by string and cast values to int or concatenate them into a string, or call `.Count()`, `.Sum()` and `Assert.Contains` on the children. Indexing a token by string should behave the same as it did on the `JObject`, so the casts to int and the LINQ over `member["inventory"]` and `member["guardians"]` should keep working. I'll confirm the method's declared return type compiles with those uses.

For `ServerWealth`, the output of the joined string must match what the old helpers produced. It must use the same separator, the same key order as each caller passes, and `ToString()` on each token. That keeps the before/after equality checks meaning the same thing. A missing key would make `member[key]` null and `ToString()` throw. The old helpers behaved the same way, so I won't add a guard there. The doc comments left above the removed helpers ("What a purchase changes…") now sit over other members, and I may tidy them.

No new behaviour is under test. The existing suites are the check: world energy and diamond deductions, battle exp, level and revive costs, and the refused-purchase tests in shop, gacha and in-app purchase should all pass unchanged. If any refused-purchase test starts failing, the likely cause is that the key order or separator in `ServerWealth` drifted from the old helper.